When an account's collection slots are full, a user can't follow a new chat in place of one already followed. They have to unfollow the old chat first and then follow the new one, and the two steps can leave the account's quota in an awkward state. Following should optionally name a followed chat to replace. The new chat takes that chat's slot, and the replaced chat stops collecting exactly as if it had been unfollowed.

Today FollowChatAsync resolves the scope and media policy from the saved checkpoint, then calls quota.JoinAsync with null in the third argument. That argument slot is probably the one for a chat being displaced. The quota layer seems to already accept a chat to replace, but nothing passes one through. I'll add an optional replaceChatId parameter and hand it to JoinAsync. I'm putting it after the cancellation token so existing positional callers keep compiling. The interface gets the same signature, and the follow route passes the request's ReplaceChatId.

Handing the id to the quota isn't enough, though. The running session would keep syncing history and downloading media for the chat that just lost its slot. So once the join succeeds, if there is a live session, I cancel history sync for the replaced chat and pause its automatic downloads. That mirrors what an unfollow should do. This must happen even when start is false, so I'm restructuring the method to return early only when there is no session, and to start the new chat's sync only when start is true. A test should check three things: that JoinAsync receives the replace id, that the replaced chat's sync is cancelled and its downloads paused regardless of start, and that nothing breaks when the account has no session.